Other parts of the application need to talk to the email-sending dialog in ways it does not support today. They need to pick a sending method from an item count or from a single-versus-multiple flag. They need a method value meaning bulk sending that behaves the same as SMTP. Before closing, they need to ask whether the dialog may close, optionally cancelling a send that is under way. The file should also stop depending on namespaces it no longer uses.

The class already decides how to send through EmailMethod(DataAccess, NumItems), and the T_EMAIL_METHOD enum offers SMTP, DEFAULT and NONE. Callers now want two other entry points: one that takes an item count and one that takes a bool for single item. I'll add both as thin wrappers over EmailMethod instead of copying its logic. The bool version maps true to 1 and false to 2, so "multiple" always goes down the multi-item path. For bulk, I'll add BULK as an alias equal to SMTP rather than a new distinct value. That way every existing comparison against SMTP treats bulk the same with no extra branching. The catch is that a switch listing both SMTP and BULK would have duplicate case labels, and ToString on that value is ambiguous, so nothing should rely on the name.

For closing, the form already has a cancelled field. The new check sets it when Cancel is true and returns true if the form is not Visible or has been cancelled. The actual stop happens at the client's next event, not immediately. A test should cover several cases. A hidden form returns true. A visible form with Cancel false returns false. Cancel true returns true and leaves cancelled set. The count and bool wrappers should match EmailMethod with 1 and 2. Dropping the using directives for Proxies, SLDatabase, SLNetworkFunctions, SLInvoicePayments, SLUtilityProcedures, Pisces and PelvimexUtilities still needs a compile check, in particular that CDataAccess resolves without them.